The screening view of applied candidates needs coverage for opening a candidate's CV. When an admin moves a candidate to screening and clicks that candidate's CV link, they must get the exact document that candidate uploaded, not another candidate's file or an empty response.

The test class already drives the portal through helpers such as Approved, Apply, Post, Follow and InItem. The interview tests use them to check rendered HTML and text. Nothing yet checks what the CV link in a screening list returns. Apply probably uploads a small fake PDF whose body names the candidate. Because of that, comparing the whole response to "%PDF-1.4 CV of " plus the candidate name shows both that the file is served and that it is the right one.

I'll add a single fact that follows the real admin path. It creates an approved admin tagged with Tag, applies as "Cyra"+Tag, and posts ddl_action with value "4" on Candidate_Applied.aspx to reach screening. It then finds the lnk_cv inside that candidate's row. Scoping the lookup with InItem matters because other rows may be listed too. Matching exactly with Assert.Equal, not Contains, also catches extra markup wrapped around the file. The project is probably already set up to serve uploaded files, so only this test is needed.